When an admin duplicates a connection, the copy comes out without the original's connection fields. Any structured connection settings saved on the source connection are lost, so the copy's details show nothing there and the admin has to re-enter them. A duplicate should carry the connection fields over along with the other settings.

In the duplicate endpoint, the controller builds the new connection from `existing`. It copies Type, ConnString, Description (with " (copy)" appended) and Environment, and takes Name and FolderId from the request, but it does not copy ConnectionFields. So the copy's details probably come back with that property empty. The entity loaded by id may not carry ConnectionFields, so I'll read it from `_connectionService.GetConnectionDetailsAsync(connectionId)` and take its "ConnectionFields" entry. Both the details lookup and the entry can be null, so I'll use null-conditional access and let a missing value stay null rather than throw.

In the CRUD test, the update request needs to set `connectionFields` to a small JSON string, `{"host":"h"}`. After duplicating, the test should fetch `/details` for the copy and check that ConnectionFields equals that exact string. That confirms the value survives the update and is then copied on duplicate. The rest of the test, including the credential update and the list checks, stays as it is.